The asmdasm test currently expects a malformed instruction to assemble as "ok", which hides assembler failures. An unknown mnemonic should instead produce a clear "Cannot assemble" error. Asmto with blank input must still finish promptly and leave target memory untouched.

Right now the test asserts that Asm on T0 at 0x1000 with "mov eax, ebx, 1" returns "ok". That pins down lenient behaviour where the assembler reports success for input it cannot really handle. The simulated target is changing alongside this; the other tests now rely on T3 starting in VMX mode and on per-thread control variables. So I am tightening this test to expect failure: Asm with "bogus eax" must return exactly "error: Cannot assemble 'bogus eax'". The message echoes the source text, which makes a failure easy to diagnose.

For Asmto I am switching the input from "bogus" to a single space. An unknown mnemonic now has its own error case, so that path is better covered by Asm. The blank string instead exercises input that yields no instruction, which is probably where a loop from 0x1000 to 0x1010 could stall. The test keeps the 5000 ms WhenAny guard and checks that the 16 bytes at 0x1000 are still zero. That means the error path must not write to memory. The assembler side still needs a look to confirm it produces this exact message.